When a document header is handed to the header item view model, the item keeps whatever instance it was given, even if that instance does not belong to the parent view model's data context. Edits then act on an object the parent's context may not track. The item should work on the context's own copy.

Today the DocumentHeader_L01 setter stores the incoming value as-is. Only after that does it take _Context from Parent_VM.Context, and it passes the same value, with its DocumentHeader_L01_ID and DHL_01_ID, into init_HeaderItem. If the caller loaded that header through another context, or holds a detached copy, the item edits and shows an object the shared context does not know about. Changes may then not be saved, or a second copy of the same row may appear.

I will take the context first, then resolve the header with _Context.DocumentHeader_L01s.Find using the incoming ID, so the tracked entity wins. If Find returns null, for example for a header the context does not hold yet, I fall back to the passed value so nothing breaks. init_HeaderItem and the IDs must then read from the resolved field, not from value. Parent_VM still has to be set before this setter runs; I should check the callers. A test should show that passing a copy from another source gives back the context's own instance, and that an unknown ID keeps the given object.